The summary on InpatientRestTests lists only some of the jobs the class covers. It leaves out surgery moves and unscheduling, sharing an exam's result and the version 2 request from the bed. It also says every test runs on InpatientHospital rows. The summary should describe what the class really covers, so readers can find tests by its keys 284xx.

The XML summary on InpatientRestTests says the class covers the rest of the inpatient area's jobs on the rows of InpatientHospital. It names the patient's free-text request that is refused before it reaches the analyzer, the handy device's activities and patient information, the patient app's own medication, the worker's occupation dates, and an execution an extension reports. The class probably now also tests a surgery being moved and unscheduled, an exam's result being sent for sharing, and a version 2 request from the bed. Some of these likely run on the legacy tests' rows, not InpatientHospital's, so the old wording is both incomplete and partly wrong.

I will only rewrite the comment. It will say "on the rows of InpatientHospital or of the legacy tests" and append the three new jobs to the list. The Keys 284xx note, the class name and the Collection attribute stay as they are. Since the change touches no behaviour, no test needs to change. I should still check that each job I name matches an actual test in the class.